When a plugin has settings and supports config overrides, the loader writes a trace message saying which settings it is configuring the plugin with. That message is written after encrypted values such as a password have been decrypted, so the decrypted text ends up in the log. The trace should show the settings exactly as they appear in the configuration, with encrypted values still in their encrypted form. The plugin must still receive the decrypted values. A test should confirm that the message is still logged and that no decrypted value appears in any log event.

In the loader, once `OverrideConfigSupported` is true and `pluginSettings.Settings` is not null, the code walks `pluginSettings.Settings.Elements()` and decrypts encrypted values in place. Only after that does it log `Configuring plugin {_pluginType.Name} with '{pluginSettings.Settings}'` and call `OverrideConfig`. Because the same `XElement` is changed in place, the interpolated trace shows the decrypted values. The order of the steps is the whole cause.

The smallest fix is to turn the settings into a string just before the decryption loop and use that string in the trace. The decrypted `XElement` still goes to `OverrideConfig`, so plugins see no difference. I could instead move the trace above the loop, but then the message would come before decryption and its possible failures, and it would read less naturally as "configuring with". Masking values in the log is another option, but it would need to know which elements count as secret. A snapshot shows exactly what the configuration holds. The early return for null settings or no override support comes before the snapshot, so those paths need nothing extra. In the "Broken" case `OverrideConfig` throws after the trace, so the message should still be written there.

For the test I need a loader that actually decrypts. I'll build a separate `PluginLoader<ICallbackSenderPlugin>` with a `Lazy<IStringDecryptor>` wrapping a small test decryptor that adds "plain-" to its input. I'll add a `Password` element with the value "Sec2:cipher" to the configured settings. I expect the loader to strip the marker before calling the decryptor, so the decrypted text would contain "plain-cipher", but how it detects encrypted values still needs a check. The test should assert that a trace beginning "Configuring plugin ICallbackSenderPlugin" is captured, and that no captured event contains "plain-cipher". The existing checks on `LastUri` and the "does not have implemented OverrideConfig" message stay as they are.